The PR740 light gun driver misbehaves in several ways. If the meter stops answering, Read and ReadXYZ hang forever. A reply whose code does not parse, such as "ERROR", is treated as success. Decimal readings parse with the machine's culture, so they break on non-English locales. Calling Read before any data has arrived can crash. NaN readings are not rejected. ReadXYZ asks for the wrong data set. Retries after the first attempt do not wait for a new measurement. Reads should fail cleanly instead of hanging, bad replies should count as failures, and ReadXYZ should return XYZ data.

In AnalyData, the reply code comes from int.TryParse(infos[0], out code). The nearby comment says the code stays -1 when the field does not parse, but TryParse always writes its out argument and writes 0 on failure. So a reply like "ERROR" comes out as code 0, which means success. I'll parse into a local and assign -1 on failure, so the code matches the comment. The measurement triple is parsed with double.Parse using the current culture, and on a comma-decimal locale that breaks the meter's dot-decimal numbers. All three fields should be parsed with CultureInfo.InvariantCulture. The CS2000 driver has the same parse problem and needs the same fix.

Read and ReadXYZ send T, then poll P every 100 ms while !IsSuccess && IsConnected. If the port stays open but the meter goes silent, that loop never ends. I'll give each attempt a 30 s deadline and add DateTime.Now < deadline to the loop condition. That is simpler than a counter, and it keeps the 100 ms poll as it is. IsSuccess is reset only once, before the retry loop. After one attempt succeeds, later attempts skip the wait and read stale data. The reset belongs inside the loop, at the start of every attempt.

The validity check compares each item with != double.NaN. That comparison is always true, so NaN is never rejected, while the IsInfinity checks do work. I'll use !double.IsNaN for the three items. _collectValue starts as null, so if D never produces a five-field reply, the check dereferences null. Initialising the field to (0,0,0) removes that crash. Whether zeros are then treated as a valid reading depends on the code after the check, which I still need to read.

ReadXYZ sets isXYZ to false to pick T2, but then sends D without that flag, so it gets D1 instead of D2. It should pass isXYZ to the D command as well, and the comment should say so.

Init adds AnalyData to RecvDataAction with += every time it gets past the IsConnected check. After a failed connect and a retry, every reply would be handled twice. Assigning the handler with = fixes that. The CS2000 driver needs the same change, and its Close should also close the port directly instead of relying on the disconnect reply. Tests that wrap RecvDataAction to fake meter replies also depend on there being exactly one handler.

The tests should cover these cases. With no replies and one retry, Read must return false within a bound somewhat above 30 s, for both guns. A freshly created PR740 driver whose data replies all carry code "0001" must fail Read instead of throwing. SwitchHz must fail when the reply is "ERROR", which proves an unparsable code is no longer treated as success. With a failing code, the P loop probably runs until the deadline, so that test will be slow. Whether Read then returns false through the code, IsSuccess or the value check needs confirming in the remaining Read logic. A CS2000 reading of Infinity should lead to another measurement rather than being returned.